When the receivables ledger groups records, a group key containing an apostrophe breaks the lookup and the import fails. This matters for customer names or other values with quote characters. Such keys should group correctly, like any other key.

Today ReceivablesLedger finds a key's existing row by calling DataTable.Select. The filter is built by passing the raw key into a string.Format template from StringTable. The template text is unclear to me, but the existing comment says a key containing a quote character would break the filter expression, which fits the key sitting inside a quoted literal. So a key holding a single quote ends the literal early. Select then throws a syntax error, or could match the wrong rows. The same pattern appears in two places: the group lookup near the "Group keys are matched" comment, and the later lookup where the key comes from Column16.

DataTable expressions escape a single quote inside a literal by doubling it. So I will call key.Replace("'", "''") at both call sites and update the comment. I am not changing the template itself. A manual LINQ scan over the rows would avoid expressions entirely, but it is a bigger rewrite than needed.

Other expression metacharacters, such as brackets or LIKE wildcards, probably do not matter inside a plain equality literal. I should confirm the template uses "=" and not LIKE. A null key would now throw in Replace; before this, Format simply produced an empty literal, so I need to check whether null can reach either site.

Tests should check two things. First, a key like O'Brien creates exactly one row and reuses it on the second record. Second, keys with several quotes behave the same way.